When a new party enters a stage, the played character shows no skill buttons, so with auto battle off its skill can never be cast. In the skill preview, the character should cast only when its skill button is touched, not on its own.

Today, the loader sends OnLoadLevelComplete to the receiver and stops there. Skill buttons are drawn in AI.Start, and only for a character that is not a summon. A stage's party is created as summons, so the played character gets no buttons. The only way it casts is through auto battle. I could loosen the check in AI.Start, but that would give buttons to every summon. Instead, after the load completes, I call ChangeSkillIcon on GetMyPlayerAI. I do this only when partyMade is set, the played AI is not null, its summonType is not None, and SharedData.IsPvEMode() is false. The null check matters because a level may have no played character.

In the costume preview, I set the created character's summonType to None. AI.Start then shows its button, and it stops acting like a party summon. The comment for this says it casts only as its buttons are touched, with no auto battle.

The stage test turns autoPlay off and checks that character 4001 casts nothing for 30 frames and that the button's slider is not active. After a click, it waits for skill index 1 and checks that the label reads 10000. The preview test now clicks the SkillButton instead of calling UseSkill directly.